When several sync records arrive for private-call received device certificate data, each new record wipes out everything the earlier records contributed, so only the last record's certificates survive. Certificates from every record should be kept, stored per record, so that a later record adds its own entry instead of erasing the others.

Right now Merger builds a fresh dictionary, allData, which probably holds only the current record's list (currentData) keyed by its uuid. If dataSource already has an entry for PrivateCallReceivedDeviceCertificateData, it overwrites that entry with allData. Whatever earlier records stored is lost. The comment even says a later record replaces the whole entry. That is the bug: the structure is keyed by record Guid, so it is clearly meant to hold many records at once.

The narrowest fix is to look up the existing value as a Dictionary<Guid, List<PCRDeviceCertificate>>. If it is one, I set existingData[record.RecordUuid] = currentData. A record with the same uuid seen twice then replaces only its own entry, which looks right. If the stored value is null or some other type, I keep the current behaviour and store allData, so nothing crashes. The branch where the key is not yet present stays as it is. I'll also fix the comment to match. A test should merge two records with different uuids and check that both keys remain. It should also merge the same uuid twice and check that the second list wins.